When the agenda calendar screen loads its event days for the month and the request fails, for example because there is no connection, the failure goes unhandled and the screen breaks. Instead, it should still show the month, without event days, and tell the user to turn on the internet.

Right now the fragment awaits dataManager.GetAgendaEventsDaysByMonthAsync with _currentYear, _currentMonth, the language and dataSourcePolicy, and assigns the result straight to agendaEventsSummariesDates. If that call throws, nothing catches it in this method, so the rest of the setup never runs. That includes the View == null check and the loop that turns day numbers into dates. With no network and nothing cached, this is probably the normal failure path. I want the fragment to degrade gracefully instead of dying on the exception.

I start agendaEventsSummariesDates as an empty IList<int> and wrap only the fetch in a try/catch. In the catch I call AndroidUtils.ShowTurnOnInternetDialog, which is the same helper the offline-update screens now use. The rest of the method then runs with an empty list, so the calendar renders with no marked days. The existing View == null guard still runs after the await. A test should make the data manager throw and check two things: the dialog appears, and the month shows with zero marked days.